When the start's screen command describes a race, the HUD line gives rank, laps, lap time, cash and ammo, but not which kind of race is running, at what difficulty, or how many cars are on the track. Someone reading only the screen (or a test that drives by it) cannot tell a circuit from a sprint or free drive. The description should say so.

Today Hud.Describe gathers the visible HUD texts into a list and writes a single "HUD: " line joined with " | ", then the countdown and the rest. Nothing in it says which race mode the GameScene is in, and difficulty and field size never appear. The race tests probably want to confirm from the screen text that "tap Circuit" or "tap Sprint" really started that kind of race and with how many rivals. The mode and difficulty already live on s.gameManager, so I can put them in front of the HUD line instead of adding a separate line. That keeps one line for the race's state, and anything that searches for "HUD:" still matches.

The mode decides which difficulty to show. RaceMode.CUP reads difficultySetting, RaceMode.SPRINT reads difficultySettingSprint, and every other mode is reported as "Free drive" with no difficulty. I'll run both values through Common.GetDifficultyString so the wording matches the rest of the game. For the count I'll use GameObject.FindGameObjectsWithTag("Car").Length, the same lookup the tests use for Cars(), so the number includes the player's car. The header comment needs the new items added. A test should check that a circuit start reads "Circuit race, <difficulty>, N cars", that a sprint uses the sprint difficulty, and that N equals the number of tagged cars.